The SQL literal built here from a non-boundary DateTime depends on the culture of the running thread. On a machine whose culture uses a different time separator or calendar, the emitted timestamp is not the expected yyyy-MM-dd HH:mm:ss form, and PostgreSQL may reject the SQL or read the wrong date. It should be culture-independent.

For any value other than DateTime.MinValue or DateTime.MaxValue, this method calls dateTime.ToString("yyyy-MM-dd HH:mm:ss") with no format provider. The two boundary values are fixed literals and are fine. In a custom format string, ":" is not a literal. It is replaced by the current culture's time separator, and the year comes from that culture's calendar. A thread running under a culture with a non-Gregorian calendar or an unusual separator therefore produces a string that the ToPostgresCastOperator cast cannot parse reliably. The same pattern exists at other places where the codebase hand-builds date literals, and each such call site needs the same fix on its own.

I am passing CultureInfo.InvariantCulture explicitly. This keeps the format string intact and does not depend on process-wide culture settings. Escaping the colons would only cover the separator and leave the calendar problem. The file probably needs a using for System.Globalization, so I should check that. A test should set CurrentCulture to a culture with a non-Gregorian calendar and assert the exact output for an ordinary date. It should also confirm that the MinValue and MaxValue literals are unchanged.